The payroll rule action that sets a string attribute, modifierAttributChaine, reads its value argument as a boolean. Rubriques that assign text values to an attribute on a risk or other target therefore get a wrong value or fail. Make it set the actual string that was passed.

Right now modifierAttributChaine pulls its arguments from RecupererArgumentsRubrique in reverse order: first the value through parms.PopBool(), then the attribute name with PopString(), then the target with Pop(), which is then tested as a Risk. The doc comment even says that "despite the name" the value is read and stored as a boolean. That contradicts the method's purpose. Any rubrique that passes a text value either hits a conversion problem or stores a boolean where the attribute should hold a string. The fix is to read the value with PopString(), matching how the attribute name is already popped, and to update the summary so it says the value is read and stored as a string. The contrast with modifierAttributBooléen, which stores 1 or 0, stays in the comment.

I still need to check whether anything downstream in this method casts `value` as a bool or calls a bool-typed setter. If it does, that call has to take the string. Any existing rubriques that rely on the boolean behaviour would also change meaning, so those need a look. A test should run a rubrique that sets a text attribute on a Risk target and confirm the exact string is stored. A second case worth pinning down is a value like "true", which should now stay the literal text.